If Save is pressed in the settings dialog while its room list is still loading, the stored room is lost and replaced by "No room — the whole org". A save made during loading should keep the chosen room, both its id and its name.

The room-loading method clears the combo box, adds the "No room — the whole org" entry and sets SelectedIndex to 0. Only then does it await Watcher.Shared.Net.Rooms(). Until the fetch returns, the box reads as "No room". A Save in that window makes Apply store no room and overwrite the user's choice. The early default is the cause. I could try to block Save while loading, but that needs extra state and a re-enable path. It is simpler to leave nothing selected until the rooms arrive. Apply probably treats no selection as "keep the stored room", but I still need to confirm that. After the fetch, a matching room is chosen as before, and a stored room missing from the list is still added and selected. Index 0 becomes the fallback only when there is no stored room at all.

The test signs in and opens the dialog from the tray's "settings" item. It posts a Save click so the click runs while the rooms are still pending. Then it waits for the form to dispose and asserts that Store.Settings still holds ("r1", "Main hall"). This pins the race itself, not the ordinary save path.